The achievement rule operations (exists, equals, greater, less) are defined in a separate holder type rather than on the rule class they describe. Anyone reading or writing a rule has to know about both types. The operations should be defined on the rule class itself, and rule checks must keep behaving exactly as they do now.

In checkAchievementRule, the code first handles a stat that is missing. If the operation is EXISTS, it returns rule.invert. It then switches on rule.operation to compare currentValue with requiredValue for EQUALS, GREATER and LESS. An EXISTS rule on a stat that is present leaves passed false, so it passes only when inverted. Each of these checks names AchievementOperations. I want the operation values to sit on AchievementRule, next to the operation field they describe, so every reference has to point there instead. The switch uses them as case labels, so the new members must be compile-time constants, not readonly fields.

AchievementsController also uses EQUALS and GREATER when it works out progress, so it needs the same renaming. Other references probably exist and still need a search. The old holder type can probably go once nothing uses it. A test should confirm that the results do not change. A missing stat with EXISTS should return invert. Each comparison should give the same result at the boundaries, and an EXISTS rule on a stat that is present should not pass unless inverted.